The cost recalculation code, with its last purchase price lookup and the grouping of issue lines under the preceding incoming line, is hard to follow. Its locals carry names that say nothing (sql_1, f, famiyetDec) or mislead: fisMiktarId actually holds the incoming slip's id. Start also builds a database reference from the button's grandparent Tag, and the summary on Show says that Tag is read back. I want names that say what each value holds and the stale pieces gone. Every statement this code sends to the database must stay exactly as it is.

sonAlisFiyat builds a query that picks the most recent priced incoming line for a stock, excluding slip types 13 and 14. It prefers lines dated before the given date. It reads FIYAT and ISKONTO_HESAP, and when the price is zero it falls back to SON_ALIS_FIYAT on the STOK row. The names do not say any of this. The query sits in sql_1 and the fallback in f. In the costing loop, each issue line gets its price from sonAlisFiyat into famiyetDec. That price, multiplied by the issued quantity, is added to topMaliyet. An incoming line closes the open group and starts a new one, recording its slip id in fisMiktarId and its stock id in stokIdFisMiktar. Those two names suggest quantities, not the slip and stock of the incoming line, so grupKapat is misleading to read.

My plan is to rename without touching the logic. sql_1 becomes sql_sonAlis. f becomes stokSonAlisFiyat. famiyetDec becomes alisFiyat. fisMiktarId becomes girisFisId and stokIdFisMiktar becomes girisStokId. fisMiktar actually is the incoming quantity and topMaliyet and sql_topMaliyet already read correctly, so I leave those three alone. I could restructure grupKapat or pull the totals UPDATE into a helper. That would mix a behavior review into a naming pass and make the SQL harder to compare. The strings passed to SQLCalistir and GetDict must come out character for character the same, including the WHERE FIS= and WHERE ID= suffixes.

grupKapat is a local function that captures these variables, so every reference has to move together. That means the two guards, the FIS_DETAY totals UPDATE, the STOK SON_ALIS_FIYAT UPDATE, and the two assignments where a new group starts. Renaming with the tooling rather than by hand avoids missing one of them.

In Start, the first thing after the cast of sender is a local DatabaseInfo taken from bt.Parent.Parent.Tag. The summary on Show says Start reads that Tag back. I believe the rest of Start goes through the class-level db that sonAlisFiyat already uses, which makes the local dead and the comment stale. C# lets a local hide a field, though. Before deleting the local I have to confirm that nothing further down Start reads db. If something does, removing the local silently switches it to the field, and I need to be sure the field holds the same connection. Once that is settled, I drop the sentence about the Tag from the Show summary. Whether Show should keep setting the Tag at all is a separate question I still need to look at.

I am deliberately leaving the edge cases alone. Issue lines before the first incoming line are priced and summed while sql_topMaliyet is still empty. grupKapat divides topMaliyet by fisMiktar. The date in the ORDER BY is formatted with yyyy-MM-dd HH:mm:ss. None of this should move here. A rename that quietly changes one of them would be worse than the names it fixes.

For a test, I want to record the SQL passed to DataLayer for a small sequence: an incoming line, two issue lines, then another incoming line, for one stock. The captured statements and their order should match before and after, including the per-group FIYAT update, the totals update keyed on the incoming slip, and the SON_ALIS_FIYAT update keyed on the stock. A second case should give sonAlisFiyat a zero FIYAT so the fallback to the STOK column runs. For Start, a smoke run of the date-range form should show it still finds dpTarih1 and runs against the right database.